Several work order queries give wrong answers at their edges. A NIM range whose start and end are the same number should return that one order. The "not validated" NIM report should also list orders that have no result captured at all, with each analyte marked "Analito sin resultado", because those are exactly the ones nobody has started. The dashboard detail should count the whole end day when it is asked for a single day, and it should work when it is looked up by NIM alone, with no dates. Each of these cases needs coverage in the work order tests.

The work order tests already cover the main paths. `GetWorkOrdersFromRangeNim` is checked for a range that returns two orders. `ListNimNotValidations` is checked for an order with a `WorkOrderExamResult` row that has no value yet. `DetailDashboard` is checked over a window from today to tomorrow. None of these touches the boundaries where I expect the service code to go wrong, so I'm adding assertions at those points and fixing the service where they fail.

For the NIM range, I reuse the existing `range` and set `end_range_nim` to 1. I expect only the first order, and I check it by `id_work_order`. The likely fault is a strict comparison on one bound, or a guard that treats equal bounds as empty. I still need to look at the query to confirm which. Both ends should be inclusive, so a range of one number means that number.

For the pending report, I create a second cash order and deliberately give it no result row. Today the report probably starts from captured results, so an order without one never shows up. The better source is the order's exams and their analytes, which gives one report line per analyte even when there is no result record at all. I assert that the uncaptured order appears with a single test and a single analyte whose status is "Analito sin resultado". I also keep the existing assertion for the captured-but-empty order, so both kinds of missing result read the same. The excel download and the forbidden-range check stay as they are.

For the dashboard, the dates come in as "yyyy-MM-dd" strings, so the end date probably parses to midnight. Comparing `created_at` against that with `<=` drops everything created during that day, which is why the existing test has to pass tomorrow as the end. I want the end day counted whole, most likely as "before the start of the next day", so that a call with `Today` on both sides returns the one order and its NIM. The existing call that ends tomorrow has to keep returning the same totals, and the negative filter loop has to keep returning nothing.

The third dashboard case calls `DetailDashboard` with only the commercial line and `order.nim`, leaving the dates at their defaults. It should find the one order instead of failing on empty or null dates, so the date filter has to apply only when dates are given. When I fix this I need to check that a missing date parses to nothing rather than throwing. The tests should pin down exact counts: a single match for the equal-bound range, a single matching entry for the uncaptured order, and a `total_Work_Orders` of 1 for both new dashboard calls. With exact counts, an over-broad fix that simply drops the filters would fail.